In LevelController, several locals carry placeholder names like num and num2. This happens in the progress calculation, the XP boost display and the boost factor computation. A reader has to work out what each value means before they can check the arithmetic. The variables should be given descriptive names, matching the renaming going on in the task and quest controller. Behaviour must stay exactly the same.

GetCurrentProgress works out (GetCurrentLevel() - 1) / 100 as the share from finished levels. It then adds 0.01 times currentXp over the current level's RequiredXp from xpSettings. The comment already explains this with the level 5 example, but the code calls the two parts num and num2. I'll call them finishedLevelsProgress and currentLevelFraction so the code reads like the comment. DisplayXpBoost turns the factor above 1 into a rounded whole percent, so its local becomes boostPercent. CalcXpBoost starts at 1 plus xpEnvBoost and adds xpPotionFactor when a potion is active, so its local becomes boostFactor. I'm only renaming locals and not restructuring anything, such as inlining the sums. That keeps the rounding and float operations exactly as they are.

The edge cases stay as they are. The xpSettings lookup still throws if the current level has no entry, as the comment notes. A RequiredXp of zero would still divide by zero. I'm not changing that here, since this is purely about readability. Nothing outside these methods depends on local names, so no callers need updating. The OnXpBoostValueChanged event still gets the same int. For tests, I'd pin GetCurrentProgress at 0.045 for level 5 with 300 of 600 XP. I'd also check that the reported boost percent is 35 when the total factor is 1.35.